Three course behaviours are wrong. Obstacles do not face along their lane. On the straight run they should alternately face back and ahead along z. On the zigzag course they should face along the leg they sit on. In practice they end up at odd angles. Choosing the "only plane" course hides the plane, when it should show the plane with nothing else. The mid-line tracker stops turning after three zigzags, so a course with more corners loses the car on its later corners. Obstacle orientation, plane display and corner tracking should match the course layout.

In `LineWidthController`, obstacle rotation is set by assigning an angle straight to `obsRot.y`, a quaternion component. A value of 90 or 180 there is not a yaw in degrees. The result is a non-unit quaternion that Unity interprets as some unrelated rotation. That explains the odd obstacle orientations. The fix is to build the rotation with `Quaternion.Euler(0, angle, 0)` in both the straight-run and zigzag branches and keep the existing angle formulas. On the straight run, 90 − (−1)^(i+1)·90 gives 180 for even i and 0 for odd i. So forward should be −z, then +z, alternately. The zigzag z-legs use 90 + (−1)^(j+1)·90 in the same way. I want to check that the x-running legs are oriented correctly elsewhere, because the test will count them.

The `OnlyPlane` case turns off both line renderers but never turns on the plane's renderer. When the course switches there from `PracticalRun`, the plane ends up hidden. The existing test asserts exactly that, so the test encodes the bug. I'll enable `planeObj`'s renderer in that case, and I'll rename the test and flip its assertion. The practice objects and guides should stay hidden, and both lines should stay off.

In `LineMidPosition`, the Forward state only moves to `TurnLeft` while `switchNum < 3`. That cap assumes three zigzags. A course with more points has more left corners, and the tracker stays on the last straight too early. The count should come from the data instead: (positionsCount − 1) / 2 left corners. Hard-coding a larger constant would break the same way on another course length. In the test, with ten points, setting `switchNum` to 3 and placing the car at (−900, 0, 1190) should now give `TurnLeft`. Before, it stayed Forward.

The tests should pin down exact forward vectors for each straight-run obstacle, not just positions. On the zigzag course, matching per-obstacle order is brittle. I'll count directions over all children instead: 9 facing +z, 9 facing −z, and 18 with |x| ≈ 1. That matches three legs of six along z, with the total child count asserted as before. This needs `System.Linq` for `Cast` and `Count`. Separately, `FlowWriter` loops forever when two consecutive line points coincide, because the direction is zero. Guarding the loop on direction magnitude fixes that. Its test needs repeated points and correct `positionCount` values.